When a quick click presses and releases the mouse button within a single frame, the mouse input code only reports the press and never the release. Listeners see a press with no matching release and stay stuck in a pressed state. Both events should be delivered, down first and then up.

Right now OnUpdate checks Input.GetMouseButtonDown, then GetMouseButtonUp, then GetMouseButton as one else-if chain, so only one branch runs per frame. If Unity reports both down and up in the same frame, the down branch wins. It resets m_bIsDrag and sets m_DownPosition and m_LastPosition, and TriggerUpEvent(0) is never called. The comment says the three states are exclusive within a frame, but they are not.

I'll make the up check stand on its own so it runs after the down branch in the same frame. The held branch still has to be skipped on a press frame and on a release frame. Keeping it as the else of the up check covers the release frame. I'll also add an explicit !GetMouseButtonDown(0) guard so a fresh press doesn't also run the drag/move logic. That way the release frame still sends only Up, with no trailing Move.

A test should simulate down and up in one frame and expect exactly Down then Up, with no Move. It should also check that a normal press, hold and release is unchanged.